TurretBlue's firing coroutine rotates its muzzle child through a redundant `GetComponent<Transform>()` on something that is already a Transform. The same pattern, plus throwaway locals, appears across enemy scripts. Tidy it so the code reads directly, without changing firing patterns or movement.

In TurretBlue, the attack loop turns the pattern by calling `transform.GetChild(1).GetComponent<Transform>().Rotate(...)`. It does this by 2 degrees after each volley in a burst, then by 40 degrees after the one-second pause. `GetChild` already returns a Transform, so the `GetComponent<Transform>()` lookup adds nothing. It just looks up the Transform component on that same object. I'll call `Rotate` directly on `GetChild(1)`. That keeps the axis and angles exactly as they are, so the comment about 50 degrees per burst stays true. I'm not caching the child in a field. That would add state for no real benefit, and it would break if the hierarchy changed.

The same cleanup applies across the enemy scripts. MiddleGear2 gets the same redundant call removed, MiddleGear2 and MiddleNeedle2 also lose redundant `.transform` in `foreach` loops, and they and others lose single-use Rigidbody or position locals. Behaviour must not change. A check should confirm that the turret's rotation per burst and its bullet spawn directions stay the same.